The supervisor combo box on the member form (frmMitglieder) is declared with a type that does not expose the shared library combo's null-value text, so the form has to cast it in two places. It should be typed as the shared library control, like the other fields being moved, while supervisor filtering behaves exactly as before.

Two places in the form check whether the supervisor combo `Ds9voW3GmA` shows its null text, and both cast it to `lanneno.UI.Forms.Controls.LannenoComboBox` to read `NullValuePublic`. The first builds `betreuerString`: null text means no supervisor filter, and per the comment an empty text filters on '0'. The second builds `betreuerWert` unquoted for the workflow column MNR_K1. The cast is only needed because the field's declared type is probably an older or base control type. If the runtime object ever stopped being the library combo, the cast would fail only at run time. I could keep the casts or hide them behind a helper, but the project is already switching fields such as `txtVorname` to the `lanneno.UI.Forms.Controls` types, so I'd rather declare the combo with that type.

This means the field declaration, probably in the designer part of the form, has to change to the library combo. It is worth checking that nothing else depends on the old type. After that, both comparisons can read `Ds9voW3GmA.NullValuePublic` directly, and the compiler enforces the type. Each branch keeps its current outcome. A test should check that null text gives an empty `betreuerString` and an empty `betreuerWert`. It should also check that empty text still produces the '0' filter at the top, and that a real supervisor value passes through unchanged.